The socket wrapper class `NxSocket` refers to the framework socket type through a file-local alias, `SocketClient`, instead of its real name. That makes the field and the connect code harder to read and search. The code should refer to the socket type directly, with no change in behaviour.

The file already imports System.Net.Sockets, yet it also declares `SocketClient` as an alias for System.Net.Sockets.Socket. `NxSocket` uses that alias for its protected `socket` field and when it builds the TCP socket in the connect path. The alias adds nothing. It hides the real type, and a reader may take it for a separate client class. I will remove the using-alias and write `Socket` in both places. The type resolves through the existing System.Net.Sockets import, so the field's type and the constructor call stay exactly the same.

The field is protected, so subclasses see it. Its type does not actually change, so subclasses are probably unaffected. Still, I should search for any other use of `SocketClient`, because the alias was file-scoped and any other file would need its own declaration. I also need to confirm that the namespace GarmeTor has no type named `Socket` that would take precedence. No new test is needed. A build, plus an existing connect test if one exists, is enough to confirm nothing changed.